The pre and post event-handler fields for uploadWorkerImage on DRABETROPersonalInfoService have the names `cun` and `cuo`. These names say nothing about their purpose, so code that subscribes handlers or reads the method is hard to follow. Give them names that describe their role.

Right now DRABETROPersonalInfoService declares two public static XppPrePostDelegate fields, `cun` and `cuo`. In uploadWorkerImage, `cun` is the pre handler: it gets an XppPrePostArgs with the four arguments, and afterwards the method reads the arguments back. `cuo` is the post handler: it receives the updated arguments and the return value, and the method casts the return value back to DRABETROServiceMessageDC. Nothing in the names tells you this. The header comment even has to point out which is which.

I'm renaming them to uploadWorkerImagePreHandler and uploadWorkerImagePostHandler. Adding comments alone would leave the unclear names at every use site. The fields are public and static, so every reference has to change at the same time. That covers the declarations, the three null checks, both invocations and the header comment. Any subscriber elsewhere that assigns these fields still needs a look. Behaviour must stay exactly the same. A test should show that a registered pre handler can still rewrite arguments and a post handler can still replace the return value.